Some local variable names in the display code are misleading. In setFormLocation, the local holding screen.Bounds is called workingArea, which suggests the screen's working area (the area that excludes the taskbar) when the code really uses the full bounds. In the method that builds the message page, the string holding the whole HTML document is called cssFunnyBits, although it holds far more than CSS. I want these names to say what the values actually are, so readers don't misjudge the code. Behaviour must stay exactly the same: the same form size and the same generated markup.

setFormLocation takes screen.Bounds and passes its X, Y, Width and Height to form.SetBounds, but the local is named workingArea. Screen also has a WorkingArea property, so the name invites a reader to think the form avoids the taskbar, or to "fix" a mismatch that isn't there. The form deliberately covers the whole screen, so the local should be named bounds. I am only renaming it here. Switching to screen.WorkingArea would change what users see.

In the display method, cssFunnyBits starts with the doctype, head and style block. It then gets the .element rules, the closing head, the body, the div with the paragraph wrapping message, and the closing tags, and finally goes to DocumentText. Since it holds the full document, html is the honest name. I am keeping the string concatenation exactly as it is, including the odd whitespace and the stray blank lines, so the markup comes out byte-for-byte the same. A StringBuilder or a template might be tidier, but it would widen the change and risk small differences in output. The values of messageHeightStr, fontSizeStringValue and message are also left alone.

Both names are local, so nothing outside these methods depends on them. The only care needed is to catch every use, including the final assignment to DocumentText, and to check that html doesn't shadow a field or property of the same name on this class; I still need to confirm that. The same naming cleanup runs elsewhere in the project, such as renaming the dialog results item1/item2 and the moved song entry. A useful test would capture DocumentText and the form bounds for a known message and screen, and assert both are identical before and after the rename.